When the dictionary code runs under a locale that uses a comma as the decimal separator, numeric values from the definitions are parsed and printed wrongly. An example is a value like "0.5", or a value produced by substitution or arithmetic. Results change with the user's regional settings. Parsing and formatting should behave the same whatever the machine's culture is.

After substitution, this method calls double.TryParse on newstr with no culture given. If that works it returns doubleValue.ToString(). If not, it tries EvaluateStrExpression and formats that result the same way. Both the parse and the format follow the current thread culture. On a German or French system, "1.5" either fails or is read with the dot as a grouping mark. The output string comes back with a comma, and downstream code probably parses it again expecting a dot. I'll pin parsing to InvariantCulture with NumberStyles.Float | AllowThousands, which is roughly what the default overload accepts, and format with InvariantCulture too, so the text round-trips.

Changing the culture globally would be a blunter fix. Instead, the other TryParse sites in the project need the same treatment: name parsing, the hard limit on range end points, and the regex range value. That keeps them consistent. EvaluateStrExpression probably parses numbers internally too and still needs a look. A test should set CurrentCulture to de-DE and check that "1.5" and an arithmetic expression both yield dot-formatted results.